When a voucher is loaded into the form and its document date, posting date (NGAY_VAOSO) or invoice date (NGAYHD_KH) is empty or unparsable, the date box keeps whatever the previously shown voucher had. The form then shows wrong dates that could be saved back. Those boxes should be blank instead.

Right now, loading a voucher fills txtNgayNhapXuat, txtNgayHT and txtNgayHoaDon by setting Date_DatabaseType from DateTime.Parse on the row value, inside try blocks with empty catch blocks. A null, empty or malformed value throws and is swallowed, so the control keeps its old text from the earlier record. Other date fields on these forms, such as the one for NGAY_CTGS, probably already clear themselves on failure, so the behaviour is inconsistent. The fix is to set the control's Text to "" in each of those catch blocks. I am not switching to DateTime.TryParse or a shared helper, because that would change the structure across many near-identical forms. This edit is small and matches the existing pattern.

The same loader pattern appears in several sibling forms, and they need the same edit wherever their catch blocks are still empty. Their comments that say "keeps previous value" should be updated to say the control clears. A test should load a voucher with valid dates and then one whose NGAY_CTU, NGAY_VAOSO and NGAYHD_KH are DBNull or garbage, and check that all three boxes end up empty. It should also check that valid dates still display.